The accessibility font-size setting doesn't stick. Every time a page is built it reloads the scale from stored settings, so a size the user has changed in memory is thrown away. Halving the size can also push text below the normal size. The scale the user picks should stay as they move between pages, and shrinking should stop at the normal size.

In this page's constructor, App.FontSize is reassigned from impo.FontSize each time the page is built, and the comment says so outright. Several other pages do the same on construction or appearance. So whatever scale the user has reached gets overwritten by the stored value. Separately, the tap handler divides App.FontSize by 2 with no limit. Because the value is a multiplier on the platform's named size, repeated taps push it below 1, which makes text smaller than the default.

I'm dropping the per-page reassignment rather than writing changes back to storage on every tap. App.FontSize becomes the single in-memory source, and the pages just read it. The stored model's FontSize probably needs a default of 1, so that a missing setting means normal size and not zero. Halving is guarded with App.FontSize > 1. A value of 1.5 still halves to 0.75, though, so the guard doesn't fully floor the value. The Dettaglio menu handler needs the same guard. Tests should pin down that a stored factor of 2 gives a button size of 28, and that the scale survives navigation between pages.